The private helper that checks bit 4 of the SPS output word is misspelled as "Bi4" rather than "Bit4". That makes it inconsistent with the other bit helpers and awkward to search for. Rename it to follow the naming pattern, with no change in behaviour.

IsStateRunning calls SpsOutput1Bi4IsSet. That helper returns true when (spsOutput1 & 16) is non-zero, which is bit 4. The name drops the "t" of "Bit", so grepping for the Bit4 helper or reading it beside the neighbouring helper that masks with 2 is confusing. This is only a typo in a private static method, so the fix is a rename and nothing else. The mask stays 16, and the condition in IsStateRunning stays the same: bit 4 is set and the state is not fehlerstopp.

Because the method is private, the only callers should be inside this class. IsStateRunning is the one I know of, but I will search the class for any other use of the old name before renaming both the definition and the call. No other files are changing, so I need not check them for similar misspellings or references. Behaviour does not change. A test only needs to confirm that IsStateRunning still returns true when bit 4 is set outside fehlerstopp, and false otherwise.